In the tutorial, when a day ends while the player is on a step (for example, after the truck's containers have been set down but before the pick-up is done), the new day clears the notifications and the current step's instructions disappear. The step's text should reappear after the day change, so the player is not left without guidance.

The tutorial handler advances `step` and sets `showStep` only when the incoming trigger matches the step being waited for. The `NextDay` trigger matches no step, so it falls through and nothing happens. Meanwhile the new day wipes the notifications, and with them the tutor text, and nothing asks for that text to be shown again. My fix is an extra branch: on `TutorialTrigger.NextDay`, set `showStep` to true without touching `step`. That redisplays the current step's text and does not skip anything. I prefer this to keeping the text out of the clearing, because it reuses the existing display path.

The test starts a tutorial game and clicks through to the step that waits for the pick-up. It moves both containers onto the truck stop's stack directly, which skips the pick-up trigger. Then it advances a day, runs the engine briefly, and asserts that exactly the "Tutorial.Pickup" text is showing and that there are no failures.